Every Clone() method in the HipApi C# wrappers hands back an object that does not own the native copy it wraps. Disposing or finalizing the clone therefore never frees the native memory, so each call to Clone leaks one native object. This covers SimplePinParamSet, TimePinParamSet, TransferOptionParamSet, CmByteArray, CmDateTime and the other parameter types. A returned clone should own its native copy, so that disposing it releases that memory, just as it does for objects built with the public constructors. The doc comments that describe the current behaviour need the same correction.

Each Clone() today calls the native XxxParamSet_Clone through TeldevelCmHipApiPINVOKE with swigCPtr. It returns null for IntPtr.Zero, and otherwise wraps the pointer with the constructor flag cMemoryOwn set to false. The native side allocates a fresh copy, and nothing else appears to hold that pointer. With the flag false, Dispose and the finalizer skip the native delete, so every clone is leaked. The public default constructors already pass true when they wrap new_XxxParamSet__SWIG_0(). Clone gives back a new allocation in the same way and should follow the same rule.

The fix is to pass true in each Clone wrapper and to keep the null check as it is. One alternative is an explicit release method on clones, but it would add API surface, and callers would have to remember to call it. Another is leaving ownership with the source object, but the source has no record of its clones. Setting the owning flag fits the Dispose pattern the classes already use. I still need to confirm that the native Clone really returns a new heap object that the caller must delete, not a pointer into the original. If it returned a pointer into the original, owning it would cause a double free. I also need to check that no caller currently deletes clones by hand or relies on clones outliving their wrapper.

The same edit belongs in every wrapper class that has Clone, including ones in other files. The XML and inline comments that say the clone is non-owning must be reworded so they match the new behaviour. A test should clone an object, dispose the clone, and check that the original is still usable. It should then dispose the original and confirm there is no crash or double free. Where the native layer allows it, the test should also count live instances and confirm the clone is actually freed.